Some server calls in the window code still pass the old per-call flags, `machine: true` or `fromBtn: true`, to CloneApp.Send. These now need to say `auth: true` instead. The same files also carry stale using directives that should go, so the window code compiles cleanly against the current core namespaces.

In the VIP level-award claim, the call to "playVip/gainLevelAward.do" runs inside AccountJQ.Silent() and passes `machine: true` to CloneApp.Send. The same pattern appears in the calls to getMainData, the customer-service sign request (which passes `machine: true`) and a delayed request (which passes `fromBtn: true`). Each of these should now pass `auth: true`. I'm probably renaming these flags to match Send's current parameter set. I should check Send's signature to confirm that `auth` exists and that the old parameters are gone or unused. I'm keeping the change to that one argument and leaving the Silent() wrapper and EngagementClaims.AfterClaim as they are.

This file also has a `using Clone.Core.Chat.Window` that nothing in it refers to, and many other window and login files carry stale usings as well. I'm removing them together, and I should check that each removal still builds. A test should check that the award claim and the main-data pull send with `auth` set, and that the HttpResult.Ok handling of failures is unchanged.